Several test helpers carry their own copy of the same key-press routine: press the key down for one frame, then release it for the next. These copies can drift apart. Tests in every area should simulate a key press through one shared routine, and the duplicates should go.

There are three identical copies of the press routine: an instance method on the debugging game fixture (`_game.Press`), a static `Gui.Press` for screen tests, and a static `InputScene.Press` for input tests. Each one sets the key with `UnityEngine.Input.SetKey(key, true)`, runs a frame, clears it and runs another frame. Besides `UnityEngine.Input`, what they share is `Frames`, so the press belongs next to `Frames.Run` and `Frames.Until`. That way a test that has no GUI or scene helper can still press a key.

In this debugging test, the F11 toggle and the JoystickButton5 paging loop switch from `_game.Press` to `Frames.Press`. The frame count per press stays at two, so the paging loop still sees the same number of frames between `_shown.Clear()` and reading the page. I need to add `Frames.Press` with exactly that down-then-up behaviour. Then I remove the three copies and update every call site, including the F12 and Return presses in the snapshot tests. The existing tests are enough to pin the behaviour, since their assertions depend on the press taking two frames.